Access-zone scans of PowerScale protocol lists are incomplete. For every access zone other than System, the scan re-collects zone-scoped protocol endpoints such as NFS exports and SMB shares, but those zone runs are not paged the way the base endpoint is, so only the first page ends up in the file. Paging cannot simply be switched on either: these zone requests already carry a query string, and follow-up page requests would then be built wrongly. Zone files should contain every item across all pages, just as the System-zone files do.

Right now the paging request factory builds each URL as the base URL plus `/platform/{apiVersion}{baseEndpoint}`. When a resume token exists, it appends `?resume=` and the escaped token. That works for plain endpoints. The zone variants from `BuildAccessZoneProtocolEndpoints`, though, are paths that already carry a query (the zone selector). Appending another `?resume=` would produce a URL with two question marks. The zone variants also reach `CollectEndpointsAsync` with a null third element, while the core entries pass `TimestampParam` there. I read that value as the item key that switches paging on, although the name is unclear. With null, a zone variant fetches one page and stops.

For the factory, I keep the first page exactly as it is, query included. On later pages I cut the URL at the first `?` and send only the resume token. The token returned by the previous page is meant to carry the first page's query, and mixing it with the original parameters is probably not accepted. Using `Split('?', 2)` means a URL without a query passes through unchanged, so the plain endpoints behave as before.

For the zone pass, I take each variant's key from its core endpoint. I build a lookup from the core endpoint path to its `TimestampParam`, grouping first because several core entries may share a path, and taking the first. Each variant looks itself up by its path with the query stripped. A path with no match gets null from `GetValueOrDefault` and stays unpaged, as today. I also need to confirm that the other pieces of the pipeline, such as the request forwarding and the paginator's reuse of requests, tolerate several pages per endpoint.

A test should serve lists one item per page and check that the zone files hold every item. It should also check that the second-page URL contains only the resume parameter.